The toy tests carry job codes in their names and in the class comment: "J36-J42" in the comment, and prefixes like J38_ and J42_ on each [Fact]. The other test suites carry codes of the same kind, and some comments also cite issue numbers. Outside some planning list these codes say nothing. Anyone reading a test name or a failure report meets a bare code before the part that says what the test checks. The test names and comments should describe behaviour and nothing else, so that they read plainly and do not hang on an outside numbering.

In this toy test class, the header comment says the toys are "(J36-J42)". Each test method starts with a job code and an underscore, for example J38_StruckMatchLightsFireSpreadsBurnsOutExplosiveNeedsHardHit, J39_MothFliesBeforeItHasEnteredAGrid and J42_ResetterReturnsStraysAndResetsOnLoadSpotlightBrightnessInLayout. The rest of each name already states the behaviour under test in full. The prefix only tells a reader which item on some schedule the test once belonged to.

That link is the trouble. The codes come from an outside list and are not part of the game's vocabulary. They age badly and are noise in a test runner's output. The fire tests, the shell test, the piñata, the moth, the planet, the boombox and the toy set all make sense without a code. Grouping by code also adds nothing, since each of these methods already sits in one class about toys.

I could keep the codes and move them into a trait or attribute, so runs could still be filtered by job. But nothing appears to filter on them, and the request is to stop relying on that numbering. I want plain names. So I drop the prefix and keep the descriptive remainder of each name exactly as written. That keeps the change to renames only and leaves the tests' behaviour untouched. The class comment keeps its wording minus the parenthetical, so it still says the toys are set up as the game's scene holds them and run through the player loop.

Some edge cases need checking. Both planet tests and both moth tests share a prefix, so removing it must not make two names collide. HeldPlanetSpinsWithHandCoastsAndPullsBodiesInItsField and PlanetHeldNearlyStillCoastsOnARealRotation stay distinct, and so do the two moth names and the two J38 fire names. xUnit finds [Fact] methods by attribute, not by name, so discovery is unaffected. I should still search for any place that refers to these names as strings, such as a filter in a build script or a list of expected test names, because those would stop matching. That still needs a look.

The same cleanup belongs in the sibling suites so the project is consistent. In TrainTests the header's "(J16-J22)" goes. In BuildingTests the "(J1-J7)" goes, along with the J2 and J3 lead-ins on helper and test comments. MultiplayerTests has J33–J35 codes and "Issue 20" and "Issue 31" references in its comments, and I'll reword those to begin with the behaviour. In ModelTests the J29–J32 method prefixes go. Other test files probably carry similar codes, so I'll search the test project for a J followed by digits and an underscore, and for "Issue" in comments.

No new test is needed, because no behaviour changes. What I check afterwards is that the suite still discovers and runs the same number of tests, and that each one passes under its new name. That shows the renames dropped nothing and made no duplicates. A quick search of the test tree for leftover job codes confirms the sweep is complete.